The reconnect logic in the serial communication class repeats the same "if there is a port, release it" check at every place it releases the port. That duplication is easy to get wrong: a new call site that forgets the check would fail on a null port. I want releasing the serial port to be harmless when no port is open, so callers can simply ask for a release. Behaviour when a port exists must stay the same.

Today ReleaseSerialPort assumes serialPort is non-null. It detaches OnSerialPortDataReceived, closes the port, and continues through the remaining steps, each in its own try/catch, and its summary promises that serialPort ends up null. Because the method does not handle null itself, the reattach task wraps each call in an explicit null check. That happens three times: after the wait for reattach, before creating a new DisposableSerialPort, and in the failure path. All three sit inside lock (this.Locker). If the guard were dropped at any of these points, the try/catch blocks would swallow the null dereferences. The real risk is at call sites that were never shown to me, which still need a look.

I'm moving the null check into ReleaseSerialPort as an early return and removing the outer checks, so every caller gets the same behaviour and there's one place to reason about. I could have kept the guards and added a helper, but putting the check inside the method matches what its contract already promises. Returning early on null still leaves serialPort null, so the documented postcondition holds, and I'll extend the summary to say so. A test should confirm that calling release twice in a row, or with no port ever opened, does nothing and leaves serialPort null. It should also confirm that with an open port the handler is detached and the port is closed exactly as before.